The account editor breaks in several everyday cases. A username with no at sign, such as "smtpuser", is rejected as an invalid address, so such accounts cannot be saved or tested. Addresses with a one-letter local part, like a@example.com, are also refused. A bad port such as "twenty-five" crashes the connection test instead of reporting a failure. Renaming an account to a name that cannot be written loses the old file. One malformed account file stops "test all" or "test checked" for every account after it. The account buttons are also never released when the list is rebuilt.

The validation in the test-connection handler and in btnok_Click runs validEmail on the from address, the reply-to address and the username, one after another. The username is often a plain login, though. testconnection already treats a username as the sender only when it contains "@", and otherwise sends from the from-address. So the username should be checked as an address only in that case. I am guarding the third check with Contains("@") in both places and updating the comments that describe the order. The pattern itself needs `[a-zA-Z]+` followed by one or more further characters before the at sign. That means a single-letter local part can never match. Making the middle group `*` instead of `+` fixes this and leaves the rest of the pattern unchanged.

In testconnection, all the setup work runs inside btntstconnection.Invoke, before the try block. That work includes Convert.ToInt32 on the port text and the MailAddress constructors. Control.Invoke passes an exception from the delegate back to the caller, so a port like "twenty-five" escapes the method completely. I am moving the Invoke call into the existing try, so that a setup failure reaches the same catch as a send failure. The test should check that a bad port produces an alert that starts with alert text 25, and that the loader picture hides afterwards. That later part depends on how the caller handles completion, and it still needs a look.

Saving an existing account currently deletes the file named by accountinfo before it writes anything. If the new name cannot be used as a path, for example "Sales/Support", the writer throws and the account is gone. I want the old file removed only after the new one has been written and closed. There is a subtlety here. path2 is deleted first when it exists. If the name is unchanged, path1 and path2 are the same file, so path1 no longer exists at that point. On a case-insensitive disk, a change of case only gives the same result. If I record File.Exists(path1) right after that deletion, the result is true only when the name has really changed. Deleting path1 only in that case means I never remove the file I have just written. The comment in the account-load code that says "before writing" has to change to "after writing". The test should check that a rename still leaves only Renamed.xml, and that a failed rename to "Sales/Support" shows alert 25 and still leaves Renamed.xml.

Both bulk test loops, the one over all accounts and the one over checked accounts, load each XML file with no protection. A missing file, a truncated document such as "<accounts>", or an info node that lacks an element all throw, and that ends the whole Invoke. The checks could be made one by one, but a per-item try/catch is simpler and covers every case, including Convert.ToBoolean on bad values. The catch marks the row "Failed. " plus the exception message, in red, using the same style as a failed send. The loop then moves on to the next account.

The panel5 rebuild calls Controls.Clear, which removes the buttons without disposing them, so their handles build up on every reload. I am disposing a snapshot array of the controls first, because disposing a control removes it from the collection during the loop.

On the test side, a broken.xml file placed next to working accounts should end as "Failed. " in red. In the checked-accounts run, the chosen account should still pass while the broken one fails. The save test should use a plain username "smtpuser" and check that it is written to mSMTPUsername.